In `InternalEnumerateMetafile`, the local holding the integer-capable cast of the graphics object is called `g2`. The name says nothing about what it holds and makes the fallback branch harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The method casts `graphics` to `IIntegerGraphics` with `as`. When that cast yields null, it converts the points and rectangle to float copies with `F` and forwards everything to the public float `EnumerateMetafile` overload. Otherwise it fills in an argument object (callback, callback data, image attributes and the rest) and calls `EnumerateMetafile` on the cast object. The variable `g2` is used only in the null check and in that final call. Its name hints at "a second graphics" rather than "the same graphics seen through its integer interface", which reads badly next to the comment about renderers without integer support.

I'm renaming it to `intGraphics` so the null check reads as "no integer support" and the final call clearly goes to the integer path. This is a purely local rename, so nothing outside the method is affected and no other files need touching. It changes no logic, so there's no new behaviour for a test to pin down. Existing tests covering both the float fallback and the integer path should still pass.